Pressing back on the Fish Swish game screen right as it opens, while its under-water prefabs are still loading, does not return to the games list. The back path and the screen's teardown assume the under-water part has loaded. Back should work at any moment after the screen appears, so that a player who taps it early still lands on the games list.

Today doPauseAll pauses the walking clip and the chirp clip. It also unconditionally pauses mIntroFish, mGAFMCQuackSwimming and mQuackSwimmingController.MCQuackBalloon, kills the tween on mUnderWater.TransformUnderWaterBG, pauses the nine fish and hides mUnderWater.FishAll. All of these belong to the under-water prefabs, which load after the screen becomes visible. If back is pressed before that load finishes, these references are probably still null. The null access then aborts the back handling before the games list is shown. Destroy has the same weakness: it calls Destroy on mUnderWater.gameObject without checking, so closing the screen early would throw too.

The code already tracks load completion with mIsUnderWaterLoadDone, so in doPauseAll I gate the under-water clips and objects on that flag rather than null-checking each field one by one. The flag states the real precondition and covers every member together. The calls that don't depend on the load stay as they are: the walking and chirp clips, stopAllInvoke, doNineFishJump_Hide and stopping the voice. I'll still need to check that doNineFishJump_Hide doesn't touch under-water objects itself. In Destroy a plain null check on mUnderWater is enough. The test loads the UI, shows it for stage 12, clicks ButtonBack at once and asserts UIGames is visible and UIFishSwish is not.